The velocity calculation for drag movement allocates a throwaway array of weighted vectors on every call and then sums it in a second pass. It runs often during interaction, so it should compute the same velocity without that extra allocation and loop.

Right now the method sizes a Vector array to samples.Count and stores each normalized, time-weighted movement into weighted[i]. It then seeds velocity from weighted[0] and adds the rest in a second loop. The array exists only to be summed, so it costs an allocation per call and makes the method longer than it needs to be. I'll start velocity as an empty Vector and add each movement to it inside the existing loop.

The result should match. Vector addition gives the same totals whether it happens in one pass or two. Any index the loop never writes is a zero vector in the array anyway. Seeding from zero instead of weighted[0] also means the sum no longer reads index 0 directly, which is one less thing that could go wrong if the early return guarding small sample counts ever changes. A test should feed a fixed sample set and check the returned velocity equals the hand-computed weighted sum, including the case where the early return applies.